When the essay preview is selected, the left and right panels should widen to fit columns only if the map's essay type names a template the essay template group can find. The check reads the essay type from the wrong place, so panel widths come out wrong.

Right now the layout code checks App.CurrentAbstraction.EssayType and looks it up with FindByName in the NAME_ESSAY template group. The comment above says the essay type belongs to the map, which probably means the root of the abstraction. If the user is focused on a sub-abstraction, its own EssayType is likely empty or different from the root's. Then the check picks the wrong branch and the panel widths don't match what the essay preview actually shows. The fix is to read App.CurrentAbstraction.MyRoot.EssayType in both the empty-string test and the template lookup, so both agree.

I'm keeping the null check on CurrentAbstraction. I'm assuming MyRoot is never null; that still needs a look for a root abstraction, which probably returns itself. A test should set an essay type only on the root, select a child abstraction with the essay preview on, and check that SetPanelLeft_Width_ToFitColumns(2) runs. It should also check that an unknown type leaves the widths as they are.